Deleting a package request by its request number does nothing useful right now. The one value is matched against both the request ID and the line ID, so the request's lines mostly stay in the table. Deleting by request number should remove every line of that request, matching how lookup by the same number returns all of them.

The single-key delete builds a statement on PRS_PACKAGEREQUEST with the condition REQUESTID=@REQUESTID AND REQUESTDETAILID=@REQUESTDETAILID, and it binds the same string to both parameters. A row only matches when its line number happens to equal the request number, which almost never happens. The delete quietly leaves the whole request in place. FindByPrimaryKey(object) already treats the single value as the request number and returns all of its lines, so the delete should read the key the same way. I filter only on REQUESTID, cut the parameter collection to one entry, and update the comment to say that every line goes.

I could try to split the value into both key parts instead, but one value cannot name a single line, and the lookup's meaning settles the question. A test should insert a request with two lines, fetch its generated number through FindInvoiceInfobyOfficeID, and confirm FindByPrimaryKey returns two rows. It should then delete by that number and confirm no rows remain.